When several callers authenticate concurrently against the same cached principal, the expiry check, the password check and the refresh can interleave. One caller may see half-refreshed state, or a refresh can run twice. Checking and refreshing a cached principal should behave as one step per principal.

Right now, once the cached ipPbxPrincipal is found, the code tests IsExpired and, if it is expired, calls Refresh(Username, PlainPassword). Otherwise it calls CheckPassword and refreshes on a mismatch. The comment says the object is refreshed in place and shared by every caller holding it. Two threads on the same principal can therefore both see IsExpired and both refresh. One thread can also run CheckPassword while another is halfway through Refresh with different credentials. Nothing serializes these steps.

I'll wrap the whole check-then-refresh sequence in a lock on the principal's own lockThis object. That serializes only callers sharing the same cached principal, not the whole cache. A global lock would block unrelated users. It is still worth confirming that Refresh and any other users of lockThis don't already take that lock, so there is no unexpected nesting. A test should run parallel logins against one expired principal and check that each caller leaves with consistent state. A second test should do the same with mismatched passwords.